The web service client's completion callbacks and event plumbing use backing fields with opaque two-letter names such as mv, mw, mx, and so on through ni. Nothing about these names ties a field to its event, so reading or changing any OnXOperationCompleted callback means cross-referencing declarations by hand, and a callback that raises the wrong event is easy to miss. I want each backing field named after the event it backs, consistently across the whole client, with no change to which handlers run or what arguments they receive.

Right now each asynchronous operation in this proxy has a private callback, such as OnGetCompanyWiseFilteredAlbumDetailsOperationCompleted or OnUpdateAlbumEndDTOperationCompleted. It checks whether a delegate field is non-null, casts its argument to InvokeCompletedEventArgs, and invokes that field with a freshly built CompletedEventArgs carrying Results, Error, Cancelled and UserState. The fields it checks are named mv, mw, mx, my, mz, na, nb and so on up to ni. The only way to confirm that OnGetSMSScheduleIDOperationCompleted really raises the GetSMSScheduleID event is to find the declaration of my and read its type. That is the whole problem: correctness depends on a mapping that exists only in the field declarations.

My plan is to rename every backing field to an underscore-prefixed camelCase form of its event name, for example _getCompanyWiseFilteredAlbumDetailsCompleted, _updateCancalUploadCompleted and _insertAlbumWithVideoNewCompleted. The existing spelling of the event, including "Cancal" and "Wrking", stays as it is. The field name should match the public event exactly, and fixing those typos would be a public API change outside this scope. With this naming, a callback that checks one field and raises a different event's args type stands out on sight.

The code suggests an alternative: turn these into field-like events and drop the explicit backing fields altogether. Some of the accessors already use plain += and -= on the field, which is what a field-like event would generate. I'm not taking that route. It changes how the callbacks reference the delegate, and other accessors use Delegate.Combine and Remove with comments describing their behaviour. It would also mix a structural change into what should be a mechanical, behaviour-preserving rename. A pure rename keeps the compiled semantics the same: same null check, same cast, same invocation order, same arguments.

The rename has to happen everywhere the old names appear, or the build breaks. That means the field declarations next to useDefaultCredentialsSetExplicitly, the add and remove accessors in both styles (the Delegate.Combine/Remove form and the +=/-= form), and every OnXOperationCompleted callback. The class appears to be split across several partial files, so I'll search the project for each old two-letter name to make sure nothing still refers to it. Short names like na or ne could also collide with unrelated identifiers or text, so I'll make each replacement deliberately rather than with a blind global substitution. The doc comments on OnGetCompanyWiseFilteredAlbumDetailsOperationCompleted and on the accessors describe behaviour, not field names, so they can stay as written.

The edge cases are the same before and after. When no handler is subscribed, the field is null and the callback returns without doing anything, so a completed operation is dropped silently, including any error it carries. When the last handler is removed, Delegate.Remove leaves null and the same check applies. Nothing about multicast ordering changes, because the stored delegate is identical and only its name differs.

The tests should fix the observable contract rather than the names. First, the project compiles with no remaining references to the old fields. Second, for a representative operation such as UpdateAlbumSound or GetSMSScheduleHours, a handler subscribed through the public event receives exactly one call, with sender equal to the client and with Results, Error, Cancelled and UserState passed through from the InvokeCompletedEventArgs. Third, unsubscribing leaves the callback a no-op that does not throw. Fourth, two handlers run in subscription order. Probably the simplest route is to drive the private callback via reflection with a constructed InvokeCompletedEventArgs, since the real completion path needs a live service.